The boss dragon enemy's fields and methods have unclear names: xtemp, ytemp, vel, tempo, Open, greeHitOn. This makes the movement and shooting logic hard to follow. Rename them to describe what they hold or do, with no change in behaviour. Keep the reflection-based tests working after the rename.

In enemyDragon, Open runs every second through InvokeRepeating. It sets xtemp to a random horizontal offset of 2.0 to 3.4 ahead of the player. Unless greenHit is set, it also sets ytemp to a random height between 5.3 and 8.2. Update builds vel from these values and moves the dragon toward it with MoveTowards. So vel is a target point, not a velocity, and "tempo" is really the shot's spawn position. I'm renaming them offsetX, targetY, target and spawnPos. Open becomes Retarget. The InvokeRepeating string has to change with it, because Unity resolves that name by string and won't warn if it goes stale. The method invoked by the greeHitOn string probably needs a look too, since the comment and the Invoke call now refer to greenHitOff.

The boss test in JobTests reads the private fields through reflection by name. GetField would return null and the test would throw, so it has to switch to "offsetX" and "targetY". The range assertions stay the same: 2 to 3.4 ahead and 5.3 to 8.2 high. They should still pass after the rename.